The state-step values that actor state handlers switch on are spelled inconsistently across the game: Run/Leave, TICK/EXIT, ON_UPDATE/ON_EXIT, INIT/UNINIT and others. We want one uniform naming for the enter, update and exit steps, so handlers read alike and compile against a single definition.

In this actor, StateIdle and StateWalk switch on FSM.StateStep and handle Run and Leave. In the Run step, StateIdle counts down m_fLocalTimer and StateWalk decrements m_iStepsToTake when the target is reached. In the Leave step, each hands off to the base class's StateIdle or StateWalk. Other actors use other spellings for the same three steps, so the enum and its callers have drifted. I am settling on Enter, Update and Exit. Update already appears in at least one other handler. I rename Run to Update and Leave to Exit here and do not touch the bodies. The enter case in this file needs a check to confirm it already uses the agreed name.

This is a rename only, so nothing about which code runs on each step should change. The risk is a switch that still uses an old name, or a place that maps one step to another. The compiler catches any stale member name, and a clean build is the main check. The FSM dispatcher and the enum itself probably need the same rename, so I still need to look at them. A test should show the enter, update and exit handlers still firing in that order on a state change.